The test suite registers a new user through the Account/Register.aspx form in more than one place. The RegisteredSite fixture and the off-site ReturnUrl test each copy the same field-by-field form post, and the ReturnUrl test uses its own hard-coded credentials. Registering a user in a test should be a single, consistent step that can optionally carry a ReturnUrl, so tests stay short and agree on who is registered.

Today the RegisteredSite constructor gets /Account/Register.aspx and posts CreateUserButton, UserName, Email, Password and ConfirmPassword itself, then checks for "Logged in as" followed by the user name. The off-site redirect test repeats that same post by hand, adds a ReturnUrl query string, and hard-codes "operator" and "secret1". The Browser class already has a LogIn helper that takes a user name, password and optional returnUrl. So the natural fix is a matching Register method on Browser with the same shape. It builds the query only when returnUrl is non-null, URL-encodes it with HttpUtility, and returns the resulting Page so each caller makes its own assertions.

Then I point the fixture and the redirect test at the helper. The test uses RegisteredSite.UserName and RegisteredSite.Password, and its "Logged in as" check follows that user name instead of a literal. I should confirm HttpUtility resolves in the Browser file, since the test spelled out System.Web. The tests keep pinning down the same things: the fixture sees the logged-in banner, and registering with an off-site ReturnUrl lands on site.Root + "/".